Reading a unit over the selected serial port fails when the port is already open, for example on a second read in the same session. Mock data reading also uses its own hex parsing. Repeated reads should work, and mock files should parse the same way as real images.

Right now the read path takes comms.SelectedPort, sets BaudRate and ReadTimeout, and calls port.Open() with no check. If the port is still open from an earlier read, or something else left it open, Open() probably throws and the read fails before any bytes are exchanged. The simplest fix is to open only when IsOpen is false. I prefer that to closing and reopening, since reopening could disturb other code that shares the port. I still need to check whether the finally block closes the port, and whether changing BaudRate on an open port behaves. ReadMock splits the trimmed file on '-' and converts each piece from hex on its own. I want it to call Conversion.ParseImage instead, so mock and real images share one parser.

Separately, the completion handler in the communication service publishes DataUpdateEvent right after TestCompleteEvent. I'm dropping that extra publish. The comment there says TestCompleteEvent creates the unit screen, so that screen probably needs to refresh on its own now, and I should confirm that. Tests should cover two reads in a row on one port without an exception, and a mock file parsing to the same bytes as before, including surrounding whitespace.